The game 14 screen does not update its seats when a player sits down or stands up in the room. It only catches up when a full room data refresh or a room enter event arrives. Other game screens have the same problem. Seat changes need to show up right away, so that players see who is sitting where and their own seated state matches what the server reports.

The screen should react to the room's sit-down and stand-up events. It should also stop listening to them when it shuts down, so no handlers are left behind.

UIGame14Root subscribes to a set of GlobalEventNotify events when it starts up. These are room data updates, game messages, room countdown, sit-down, stand-up and room enter. It then calls UpdateRoomData. Its teardown block unsubscribes the same handlers through GetInstanceWithoutCreate. The sit-down and stand-up subscriptions currently use GlobalEventDef.EVENT_CMD_UPDATE_SITDOWN and EVENT_CMD_UPDATE_STANDUP. HandleUpdateSitdownEvent and HandleUpdateStandUpEvent are bound to those ids.

I think the sit and stand notifications are raised under the room-scoped ids, EVENT_CMD_ROOM_SITDOWN and EVENT_CMD_ROOM_STANDUP. If that is right, the UPDATE_ ids probably never fire for this flow, and the screen only resyncs on a full room data refresh or on room enter. That would match the symptom. The dispatch side still needs a look to confirm which id the network layer posts. The same mismatch shows up in UIGame8Root, UIGame9Root, UIGame10Root and RootForIxlaRio, so this is a shared naming error and not specific to game 14.

One alternative is to keep the UPDATE_ subscriptions and add the ROOM_ ones next to them. If both ids were ever raised for a single action, the handlers would run twice and could redo seat layout or animations. A cleaner option is to route everything through one id. But remapping ids centrally in GlobalEventNotify would hide the problem and could break any other listener that depends on the UPDATE_ events. So I'll move each screen's subscription to the room ids and leave the handlers as they are. In this file, the explicit (int) cast on the enum stays as it is.

The subscribe and unsubscribe calls must use the same id. Otherwise the unsubscribe silently misses, and a destroyed screen's delegates stay in the notifier. When the screen is reopened, those stale delegates would fire against dead objects. So I'll change both the start-up subscription and the teardown unsubscription in this file together. The existing guard around teardown, which uses GetInstanceWithoutCreate, stays untouched. I also need to check whether anything still subscribes to or raises EVENT_CMD_UPDATE_SITDOWN or EVENT_CMD_UPDATE_STANDUP once these screens move over. Whether to remove those enum values can be decided separately.

For testing, raising EVENT_CMD_ROOM_SITDOWN and EVENT_CMD_ROOM_STANDUP on the notifier should call HandleUpdateSitdownEvent and HandleUpdateStandUpEvent exactly once each while the screen is alive. After the screen is destroyed, raising them again should call nothing. That pins down both the subscription and the matching teardown. It is also worth checking manually that a second client sitting down is reflected on the game 14 screen without waiting for a room data refresh.